The MPC4 main-service and CPU response handlers throw XnpException with a scattered mix of error codes for the same kinds of failure. Callers can't react consistently. Unexpected or unrecognised statuses, lock, pairing and generic failures should each map to one shared, general error code.

In the SetCardLicense response handler, a status of 2, which the module uses for "other error", currently throws with Mpc4gMainServiceUnknown. Any other non-OK value throws with ServerMessageCorrupted. Sibling handlers pick ServerMessageCorrupted, InvalidResponseStatus, XNP_E_UNEXPECTED, StatusNotExpected or Internal for what is really the same situation. That means a caller has to know each command's private choice. I'm collapsing these onto a small general set. A reply whose status we don't recognise becomes UnexpectedAnswer. A module-reported generic error becomes Unknown. A locked configuration becomes ModuleLocked, and a missing pairing becomes NotPaired.

I'm keeping the message texts and the switch structure as they are. Only the codes change. Mpc4gMainServiceNoPrivilege stays as it is for now. Other handlers not covered here probably need the same treatment, and any caller matching on the old codes still needs a look. For SetCardLicense, a test should pin down that status 2 yields Unknown and that an arbitrary other non-OK status yields UnexpectedAnswer.